Operators have no way to open the event setup screen from the main window's menu. They should be able to open it as a modal dialog. It should use the current database, command queue, priority levels and user. It should also track security on and off status the way the fire evacuation screen does.

The main form already holds a frmFireEvac instance from frmDevEventConfig. It feeds that instance security status through ChangeStatus when TTransCode is "Security On" or "Security Off". There is no matching entry point for frmEventSetup. I plan to keep a single frmEventSetup instance on the form and create it alongside fFireDec, so it also receives those ChangeStatus calls. A new menu item, tsmMain_EventSetup, gets a click handler that calls a small ButtonEventSetup routine. That routine sets DBPath from SQL.DBServer and passes QueueCommand through the form's SendCmdDelegate. It also sets the low, medium and high priorities to 1, 3 and 5, passes the controller-type query constants and the current User, and then calls ShowDialog(Me).

Keeping one instance instead of creating a new one per click lets status updates land even while the dialog is closed. The menu item's visibility also has to follow the same enable and disable paths as tsmiFireEvacuation. A test should check two things. First, clicking the item opens the dialog with these values set. Second, a security on or off transaction reaches fEventSetup.